The cinematic "look at" step reads two metadata values from the host AI player's cinematic rig: the point to look at and the local point to look from. It does not build or resolve cleanly, because the value type is never stated. The look-at call needs both values as 3D points.

Right now the look-at block calls `hostCrig.TryGetMetaData` twice with `out var`, once for "taptap_lookAtPoint" and once for "taptap_lookFromLocalPoint". It then passes both results to `NewPlayerController.Instance.LookAtPoint` along with 70 and two false flags. `TryGetMetaData` is probably generic over the stored type, or overloaded. If so, `out var` gives the compiler nothing to infer the type from, so the call fails to compile or picks the wrong overload. `LookAtPoint` expects points, so the values should be read as `Vector3`.

The fix is to declare both out variables as `Vector3`. I prefer that to adding an explicit generic argument because it is shorter, and it keeps the variable type visible right where the values are used. I leave the non-short-circuit `&` alone, so both lookups still run. The branch, the call and the yield after it stay as they are. Nothing else needs to change here. I still need to check that other `TryGetMetaData` calls in the file specify their types too. A useful test: with a rig holding both keys as vectors, the look-at happens. With either key missing, the block is skipped.